The XML doc comments on the Reports application interfaces point readers to planning artifacts: roadmap step numbers and document names like OWNER-VISIBILITY-MONTHLY.md. These mean nothing to someone reading the code. The comments should describe the behaviour and contracts on their own, with no roadmap or planning-document references.

Right now the IReportService summary calls these "the Reports screen's queries (roadmap Step 145)". It cites Step 146 for reports:financial, and the run method's summary points at OWNER-VISIBILITY-MONTHLY.md. The same habit runs through the sibling Reports interfaces: the owner day-close service, the dashboard and global search. These references tie living API documentation to a planning sequence. A reader can't follow them from the code, and they go stale as plans move. I'd rather remove the citations than rewrite them as links or move them elsewhere. The surrounding prose already states the contract: completed-only, refund-excluded, inverted ranges swap, future to-dates clamp, and PermissionDeniedException is thrown with auth:denied.

I only change comments, so no behaviour shifts. I keep the substantive wording intact, including the permission names like reports:financial and reports:run, and drop just the step and file pointers. In the sibling files I also need to keep the sentences readable after removing phrases like "the Step 156 email", so it reads "the email". The build and doc-comment generation should still pass, which is the only thing worth checking.